Process instances have no way to get a parameter store that reads parameter values and mapping infos lazily from a parameter data storage and writes changes back when persisted. Code that needs such a store should be able to resolve it from the core DI container, with the concrete implementation kept internal.

The core DI registration method wires many process services as singleton factories, for example the Func that builds an AssignmentOptionsInitializer from a ProcessActivity, and a factory delegate for SystemFileStorageTransactionFactory. The new ProcessParameterDataStore is internal and needs per-instance inputs: a Func<Guid> supplying the process UId, an IParameterDataStorage, the BaseProcessSchema and an optional FlowSchema. The UId is a provider rather than a value, probably because the instance may not have its final UId yet when the store is built. I follow the existing pattern and register a ProcessParameterStoreFactory delegate as a singleton that news up the store with those four arguments. Resolving the concrete type directly isn't possible, since its arguments vary per process instance.

The ProcessParameterStoreFactory delegate type itself still has to exist with a matching signature, and the call sites that build instance parameter stores need a look to switch them to resolving this factory. A test should check that the resolved factory returns an IProcessInstanceParameterStore. It should also check that a null flow schema leaves the loaded parameter infos alone, and that the UId provider is read lazily rather than captured when the store is built.